The component tests and the order-and-plan tests each carry their own copy of the code that fetches a JSON list endpoint and reads its "items" array. Keep one shared way to read list endpoints, so the test classes read list responses the same way and stay consistent when the response shape changes.

Today ComponentTests has a private ListNosAsync that parses the response of the components endpoint with JsonDocument, walks the "items" array and pulls out each "no". OrderAndPlanTests has its own private ListAsync that does the same parse and returns cloned JsonElements. The parsing is duplicated. The natural home for one copy is the shared ProductionWebFactory fixture, which already holds helpers like seeding. It gets a static ListAsync that takes the HttpClient and URL and returns cloned items. Cloning matters because the JsonDocument is disposed before callers touch the elements.

In ComponentTests, ListNosAsync stays as a thin wrapper that projects "no" from the shared helper's result, so the existing tests keep calling it unchanged. The System.Text.Json import there probably becomes unused. OrderAndPlanTests' ListAsync becomes a one-line delegate. No test behaviour should change, and the existing component and order tests should still pass as they are.